Opening the guild rank page a second time leaves the rows from the earlier opening in place, so stale or duplicate guild entries can pile up. Open should rebuild the list cleanly every time, as UpdatePage already does, so the ranking shows only current guilds.

Right now Open clears m_Objs without destroying the Transforms it holds, and a comment admits it assumes the page has no rows yet. If the page is reopened, the old row GameObjects probably stay under their parent while new ones are made for the sorted m_GuildList. The result is leftovers that can no longer be reached through m_Objs. The comment says UpdatePage already tears rows down before clearing, so the simplest fix is to do the same here: go through m_Objs and Destroy each row's gameObject, then clear.

A row may already have been destroyed elsewhere, for example by UpdatePage or along with its parent. So I skip null entries, relying on Unity's overloaded null check for destroyed objects. Destroy is deferred to the end of the frame, but the objects are dropped from m_Objs right away, which is enough. A test should open the page twice and confirm the row count equals the guild count.